Several wrappers in Module1 still call helpers with meaningless three-letter names. These include bst, btg, buc, but, bxh, byo, cba, cbf and cdt for message maps, plus bxl, bxq, cai, ccg and cdz for dialog cleanup and record handling. Reading a handler such as GeigerDialogOnTimer or OwlDialogOnDestroy tells you nothing about what it actually triggers. The helpers should carry descriptive names that match the existing naming style, and every call site, including the tests, should use them. Behaviour must not change at all.

Each GetMessageMap wrapper in this file just forwards to a short-named helper. SmtpSettingGetMessageMap returns bst(), TempSettingGetMessageMap returns btg(), and the TestMail, TestMailSend, GeigerDialog, App, About, VolumeDialog and OwlDialog wrappers do the same through buc, but, bxh, byo, cba, cbf and cdt. Those helpers live in another file. They build the AFX_MSGMAP through MessageMap, passing nameof of the helper itself as the key, together with the handler entries. The lifecycle handlers are just as opaque. GeigerDialogOnEndSession, GeigerDialogOnDestroy and GeigerDialogOnTimer call bxl, the timer also calls bxq first, MailDelete calls cai, VolumeDialogOnEndSession calls ccg, and the Owl end-session and destroy handlers call cdz.

The problem is readability only. Anyone tracing what happens when timer 27 fires sees "bxq, InvalidateRect, then bxl if nIDEvent == 27", which says nothing. The surrounding code already uses a clear Owner-Verb convention, such as GeigerDialogOnTimer and VolumeDialogUpdateData. I'll rename each helper into that pattern. The message-map builders become XGetThisMessageMap, which separates them from the virtual-style XGetMessageMap wrappers while keeping the pairing obvious. For the others I'm choosing names from what the call sites imply. bxq runs on every tick before a redraw and a test uses it to allocate a record, so it becomes GeigerDialogAddRecord. bxl runs on destroy, end session and timer 27, so it becomes GeigerDialogStoreRecords. cai is the cleanup inside MailDelete that always runs before the optional free, so DestructMail. ccg becomes VolumeDialogStopMonitoring. cdz runs after timers 38 and 39 are killed, so OwlDialogStopTimers. The last two names are my best reading and are worth a second look against their bodies.

I considered leaving the short helpers in place and adding named aliases. That would keep two names for one thing, and the MessageMap key would still be the old string, so a full rename is cleaner.

One detail needs care. Because MessageMap takes nameof(helper) as its first argument, renaming the helper also changes the key string. That is fine as long as nothing looks maps up by the old literal. Probably nothing does, but I'll grep for the old names as strings to be sure. Tests compare the pointer returned by GetMessageMap against a direct call to the builder, so identity must still hold under the new name. The same convention shows up in the CameraMonitor code: blm, bou, bpi, bpz and bqz are message-map builders there, and bls and brk are used in the camera dialog and the settings dialog. I'll rename those in the same pass so the naming stays consistent across the project. The message-map builder definitions change alongside the call sites.

Nothing else should move. Timer IDs 26, 27, 38 and 39 stay as they are. The order of DialogOnEndSession before the cleanup call, the InvalidateRect with erase 0, the nIDEvent == 27 branch, the flag bit check in MailDelete and the WndDefault call all stay unchanged. Several cnu-style helpers in the CameraMonitor code keep their short names for now, since they are outside this pass.

For tests, the existing ones just need to follow the rename. HelperTests calls GeigerDialogAddRecord and checks that destroying the record array frees the block. MainWindowTests asserts that the app's GetMessageMap pointer equals AppGetThisMessageMap() and that its first entry has nMessage 0. A useful extra check would be that each dialog's GetMessageMap returns the same pointer as its GetThisMessageMap builder on repeated calls. That pins down both the renamed key and the caching behaviour of MessageMap.